The Android orientation lookup in GetOrientation stores the system window service in a variable called androidOrientation and the display rotation in one called orient. Those names are misleading and make the landscape check hard to follow. Rename them to say what they actually hold, with no change in behavior.

GetOrientation fetches the "window" system service, casts it to IWindowManager, and reads DefaultDisplay.Rotation. It treats Rotation90 and Rotation270 as landscape and returns Portrait otherwise. The problem is only in the names. The window manager is stored in androidOrientation, which suggests it already holds an orientation, and the raw SurfaceOrientation value is stored in orient, which blurs rotation together with the portrait/landscape answer the method returns. I will rename them to windowManager and rotation. That matches the types and the existing comment, which already speaks of rotation measured from the display's natural orientation.

This is a rename inside one method. Nothing outside it refers to these locals, so no other code needs to change. The comparisons and the early return of DeviceOrientations.Portrait stay the same. Existing tests should pass without edits. If tests are added, they should pin down that 0 and 180 give Portrait and that 90 and 270 take the landscape path.